The diagnostic log writer has the 65536-byte size limit written as a bare number in two places: once for dropping an oversized entry, and once for deciding when to empty the file before appending. If someone changes one and misses the other, the two checks no longer agree. The limit should be stated once, so the cap is easy to find, read and change consistently.

Right now the writer formats the entry and encodes it as UTF-8. It returns null if the byte count is greater than 65536. Inside the static writeLock it opens the log with OpenOrCreate and calls SetLength(0) when the current length plus the new bytes would pass 65536. Only then does it seek to the end and append. Both checks use the same literal, and they have to agree. If only the drop threshold went up, an entry could fit the first check and still be larger than the cap that triggers truncation, so the file could end up larger than intended. I'll introduce a single named constant, MaxLogBytes, probably a private const int on the class, and use it in both comparisons. That keeps the > semantics exactly as they are. This matches the other named size limits being introduced alongside it, such as MaxPackageBytes and ExpectedSize.

Behaviour should not change. An entry of exactly the limit is still written, one byte over is still dropped, and an append that lands exactly on the limit does not truncate. The comments that quote 65536 can stay accurate as long as the constant keeps that value, but I should check them again. A test should check three things. An entry at the limit gets written, and an entry one byte over returns null. An append that would pass the limit empties the file first. The file never grows larger than the limit.